When the server session expires and the player changes their country on the login screen, the change is lost. The app re-logs in and replays the whole player-info, season and ranking chain instead. The country selection list also stays open. The chosen country should be applied after the re-login and the list should close, so the player's choice is not silently dropped.

Today, error id 21 in the server provider rebuilds the authorization list: Facebook id first, then mobile id, then the stored login id. It sends the request with AuthorizationResponse as the callback. That callback continues into GetPlayerInfo and the season and ranking chain, so the request that hit the expired session is never retried. For ChangeCountry this means the country is not updated and the selection screen stays up. AddNewId and SetRankings are probably broken the same way.

I'll check _currentReques when handling error 21. For AddNewId, ChangeCountry or SetRankings, the reply goes to GetSessionId, which resends the pending call. Every other call keeps the full AuthorizationResponse path. I'm limiting it to these three because they are single pending writes that GetSessionId can replay. Widening it to every request would skip the re-login chain that other flows depend on. The comment above case 21 needs updating too.

The new test restarts the server after login so the session is stale, then picks Brazil. It should pin down exactly one Authorization call and two ChangeCountry calls (the failed one and the resend). It should also check that CountrySelectionScreen is inactive and that CountryName is Brazil.